In SQL Server mode, the payment-method repository can read payment methods and change them (name, hidden flag, with a version check). It cannot add a new one for the current company. Users who run on SQL Server therefore cannot add their own payment methods.

We need a way to create a payment method with a name, an own/hidden flag and a preset id. It must always belong to the logged-in company and start at version 1. A missing table and a duplicate entry must each give a clear, specific error, not a raw SQL failure.

The repository already has a connection factory, a company id provider, a table-existence check (TabelleVorhandenAsync), a column list (Spalten) and a row mapper (Lies). AendernAsync updates an existing row using the version the caller read. There is no insert path. So I add AnlegenAsync, built on the same pieces. The company id comes only from _firmaIdProvider and never from the row passed in, so a caller cannot write into another company. Version starts at 1, and both timestamps use SYSUTCDATETIME. The name is trimmed, and a null name becomes an empty string.

I want the stored row back, not an echo of the input. So I use OUTPUT INSERTED and derive the column list from Spalten by prefixing each column. That keeps Lies in sync with whatever Spalten defines, and it saves a second SELECT. If the table is missing, I throw ZahlungsartenNichtEingerichtetException before running the INSERT. I take it that AendernAsync or the read path handles that case the same way, but I still need to check.

A SqlException whose number DbUniqueViolation.IstSqlNummer recognises becomes ZahlungsartDoppeltException with the original exception as the inner one. That probably covers a duplicate id and, if the constraint exists, a duplicate name per company. The interface this repository implements probably needs the new method too, and so does any non-SQL implementation.

Tests should check:
- the stored firma_id matches the provider even if the input suggests otherwise
- version is 1
- the name is stored trimmed
- a second insert with the same id raises the duplicate exception
- a missing table raises the not-set-up exception